The service client code is hard to read because it is full of roundabout literals. It uses casts like `((object)(null))` for a plain null, `new System.Guid()` where an empty id is meant, the raw number 2147483647 next to a comment that says int.MaxValue, and `new System.TimeSpan(0, 0, 0, 0, 0)` for "no timeout given". There is also a redundant null assignment and a pointless initializer. The wanted outcome is code that says what it means, using the standard named values, with no change in behaviour, so maintainers can follow the login, logout and call paths easily.

The code works, but it hides its intent. `Logout` sets `SessionId` to `new System.Guid()`, which is the all-zero id, so I will write `System.Guid.Empty`. The binding limits are assigned 2147483647 while the comment above them already says int.MaxValue, so the named constant makes the code match the comment. The `CallFunction` and `GetSessionForNTMLUser` convenience overloads pass `new System.TimeSpan(0, 0, 0, 0, 0)` to mean "use the default". The constructor itself tests `timeout == System.TimeSpan.Zero` to pick the ten-minute default. Writing `System.TimeSpan.Zero` at the call sites makes the sentinel the same visible value on both sides.

The `((object)(null))` casts need more thought than the others, because a cast can steer overload resolution. In `CallFunction(session, function, fnargs, callback, null)` the five-argument call has to land on the overload taking `object userdata`. It must not become ambiguous with some other five-parameter overload. I will check every `CallFunction` overload before dropping the cast, and the compiler will report an ambiguity if one exists. The same applies to the `null` user-state argument after the login-completed lambda. The companion cleanup in the result-wrapping code drops an `(object)` cast on `new ServiceError(...)` before `WrapObject`. Whether that call still reaches the same method depends on the `WrapObject` overloads, which I still need to inspect. If one takes a more specific type, removing the cast would quietly change which one runs.

In the client factory, the faulted-channel branch aborts and disposes the client, then sets `client = null` and immediately assigns a new `WSSoapClient`. The null assignment does nothing, so it goes. In the login-response parsing, `sessionId` is initialised with `new System.Guid()` just before `TryParse`. If it is passed as an `out` argument, the initializer is dead, because `TryParse` always writes it. Declaring it without a value is then enough. If it were read before the call, the compiler would refuse the uninitialised local, so that case cannot slip through. This cleanup leaves the surrounding handling of the `TryParse` result as it is and does not revisit it.

Edge cases are few, because each replacement is the same value. `Guid.Empty` equals `new Guid()`. `int.MaxValue` is 2147483647. `TimeSpan.Zero` equals a TimeSpan built from all zeros. The only real risk is the overload issue above, so that is where the care goes. The edits stay within these spots and do not rework the surrounding logic.

Tests should confirm that nothing moved. After `Logout`, `SessionId` should equal `Guid.Empty` and `IsLoggedIn` should be false. A call through the convenience overloads with no timeout should still get the ten-minute default. The binding built for a call should report `MaxBufferSize` and `MaxReceivedMessageSize` of `int.MaxValue`. A `CallFunction` call without user data should reach the callback with null user data. A serialization failure during wrapping should still come back as the same error result it produced before.